In the block that syncs the project combo box after drawings are updated, the local holding the first project manager's file path is called `filePath2`. The name says nothing about what it holds, so the lookup-or-insert logic is harder to read. Give it a name that describes its contents, with no change in behaviour.

After `UpdateDrawings()`, the code reads `CurrentProjectManagers[0].FilePath` into `filePath2`. It then uses `Single` to find the `ComboBoxProjectItem` in `_prjComboBoxEdit.Properties.Items` whose `Value` equals that path, and catches `InvalidOperationException` when there is no match or more than one. If nothing is found, it builds an item with `CreateComboBoxProjectItem` and inserts it at index 0. The trailing "2" suggests a second path, but there isn't one in this block. A reader has to trace back to the assignment to learn that it is the first project's path.

I'm renaming it to `firstProjectFilePath` and updating both of its uses: the `Equals` inside the `Single` predicate and the `CreateComboBoxProjectItem` call. It is a local, so nothing outside the method depends on the name. I still need to check that the new name doesn't clash with another local or field in the enclosing scope. The empty-list case for `CurrentProjectManagers[0]` and the `Single` exception handling stay exactly as they are, so no new test is needed beyond existing behaviour.